When a saved game is loaded into the editor, the missile, power-line and score counters are converted differently from lives. A large stored value, especially a big score, can come out as a wrong or negative number. These three counters should load exactly like lives, so every stored value shows correctly.

At the moment, lives is loaded by subtracting the 6502 base straight from the unsigned stored value. Missles, PowerLines and Score are each cast to int first and then have the base subtracted. A stored value above int.MaxValue probably turns negative under that cast, so a large score shows as garbage or is rejected by the control. The counter controls (scLives, scMissles, scPowerLine, scScore) seem to take the unsigned result directly, as scLives already does. So I will make the other three match lives and do the subtraction in uint.

The trackbars for SpreadShot, Laser and Bounce keep their int arithmetic, because those controls work in int and hold small values. Unsigned subtraction wraps if a stored value is below 6502. I need to check that validation really enforces the 6502 floor for Missles, PowerLines and Score, not only Lives, before I widen the comment to cover all four counters. A test should load a save with each counter at exactly 6502 and expect 0. It should also load a score far above int.MaxValue and expect it to show unchanged, minus the base.